Choosing Quit while a dial is still waiting for a slow or held phone must let the program end once that dial completes. Today that close can hang under Mono, and the test harness's own shutdown can hang too. Tests need a way to check that the program has ended.

The harness's Dispose stops the reconnect timer and then runs Form.Close() through Ui. After that it joins the UI thread for at most 20000 ms. If a re-init or a phone book read is still inside DoEvents on that thread, the close is handled inside that loop. Under Mono, a DoEvents that runs after the close picks up the quit message, and Application.Run never returns, so the join simply times out. The form's closing handler is changing too: when the close arrives while this thread holds m_oSendLock, it cancels and tries again on Application.Idle. I do the same thing in the harness. Instead of calling Close directly, I register a self-removing Idle handler that closes the form once the thread is really idle. Closing later inside Ui would not work, because I can't tell from outside when the DoEvents loop has finished.

The new test must check that the program ends, not only that the dial finishes. For that I add a Running property that reports whether the UI thread is still alive. The test pauses the phone process, sends a dial, and calls Quit while m_fSendInProcess is set. It then resumes the phone and waits for Running to become false. If the run does not end, the test clears m_fSendInProcess so the looping close can exit, and then asserts.